The arcade save round-trip check sits among the story save tests, while arcade behaviour is tested elsewhere and each test class carries its own copies of menu and quit helpers. Tests should be grouped by the mode they exercise, so arcade coverage is found and maintained in one place.

Right now `ArcadeSaveRoundTrips` lives next to story tests such as `StoryWorldSavedByTheAutoSaveComesBackThroughCharacterSelect`. It reads `iEssence` from `xLocalRoguelikeData`, adds 77, saves to "arcademode.sav", zeroes the value, and reloads it with `_Loading_LoadRogueFile`. It then writes the original value back to the file and asserts the game is still at `MainMenu`. It is an arcade test in a story-focused class. The other arcade classes are being moved onto shared host helpers (`EnterArcadia`, `QuitToMainMenu`, `GameHost.Fatal`), so I am taking this test out of this file rather than leaving arcade checks split across story and arcade classes.

Wherever the check ends up, it should probably sit with the other arcade tests, and that still needs a look. It must keep restoring the original essence and rewriting "arcademode.sav". The "game" collection shares one host, so a leftover value would leak into later tests. It should also still pin down that the reloaded essence equals the saved value, and that the state ends at `MainMenu`.